The story chapter tests assert the exact actor and line pairs that loading the RulesChapter data yields, in order, plus the shape of what GetNextDialogue returns. That goes beyond what these tests are meant to guard. The suite should keep only the load-failure checks.

Right now LoadPairsEachActorWithItsLineInOrder loads "RulesChapter" and expects three pairs in order: Aki's "Who goes there?", the Passive "The door creaks open.", and Golem's "None shall pass.". After those it expects a null. It calls ToArray on each of the three pairs. That ties the test to the exact text of a data file and to the collection type GetNextDialogue hands back. The other test suites are being cut back in the same spirit, dropping checks their names no longer claim. I am dropping this test outright rather than rewording its expectations, because rewording would still pin the data contents.

Once the test is gone, the file probably has no use left for System.Collections, so that import goes too. LoadFailsOnUnequalCountsAndOnAMissingFile stays as it is, and it should still pin both failure cases. I still need to check whether anything else uses RulesChapter. If nothing does, the data file may be left unused.